The "add method feature" dialog always fills its feature list from the bill-item (清单) library of the rule database in use. It cannot be pointed at another library, so feature maintenance cannot offer the quota-chapter (预算项目) features. The callers also pass the feature's display name in the third argument of the initialiser, which the dialog never uses.

The caller should name the library type, and the dialog should load that library's features for the given number. Types with no library behind them should give no list. Searching in the dialog should use the list that was actually loaded.

Today the one-argument InitData stores the number and builds the list itself. It gets the working database through GetActiveDbData(ModeMap.WORKING), takes the Qd chapter manager, looks the number up as an ItemQd, and assigns its features, ordered by Id, to the ProjectFeatureDatas property. When no item is found, the list is empty. The three-argument overload calls that and then picks the feature whose FeatureId equals parentId. Its third parameter, projectType, is documented as a feature name and is ignored. So the library is fixed to bill items, and the caller has no way to say otherwise.

I want the library choice to sit in the three-argument InitData, driven by projectType. "清单元素" and "科目" go to GetProjectQDFeatures. "预算项目" goes to GetProjectStdCateroryListByProId. "专家", "预算定额" and anything unrecognised leave the list null. Those two calls are extension methods on ICalDbDataManager in CalDbManager, so the database walk lives in one place. The dialog no longer needs System.Linq or the DB.Enum import. The one-argument InitData shrinks to storing the number and resetting both lists to new empty lists. The unchanged code after it probably makes the two fields share one instance, as its comment says. Because the library load then replaces m_ProjectFeatureDatas, the two fields no longer point at the same list. That is why search has to run against m_ProjectFeatureDatas and not m_pResultSearchResult.

For search, I move the filter out of the view model into ITextSearchStrategy, implemented by UnitWorkIndexTextSearchStrategy. It keeps the old test: non-null Feature containing the text, in list order. It returns null rather than an empty list when nothing matches. The handler then treats a null result as "not found": it clears both the selection and the list and shows the same warning. Otherwise the first hit becomes the selection. Keeping the match rule in one strategy lets another search be swapped in without touching the dialog. Empty search text still clears the selection and warns. The strategy also tolerates a null feature list, which matters because several project types now produce one.

Two things change from before. First, the pre-selection by parentId goes away. GetProjectQDFeatures ignores parentId, and nothing in InitData selects a feature any more. Second, the handler and InitData now write m_SelectedFeature and m_ProjectFeatureDatas directly instead of going through the properties. As the new comment says, no change notification reaches the view from the search. The view's bindings still need a look to see whether the list and selection actually refresh. Clearing the whole list on a miss is also a behaviour change: it cannot be undone without reopening the dialog.

Callers have to follow. In the add path, InitData(NumberText) becomes InitData(NumberText, 0, "清单元素"). Otherwise the one-argument call would now leave an empty list. In the edit path, the feature name stops going into the third argument, which now gets "清单元素" while FeatureId is still passed. Any other caller of either overload probably needs the same review.

Tests should pin down the switch mapping: each named type reaches the right manager call, and an unknown type leaves the list null. For the strategy, no hit returns null, a null list returns null, and hits keep their order. In the handler, a hit selects the first match, a miss clears the selection and the list, and empty text clears the selection without searching.